The accompanying-symptoms test news up a bare symptom collector and flips the global style. It then polls the list from a background thread with sleeps. On Mono the list is filled off the form's thread, so the test is unreliable. The test should drive a collector opened the way users open it, for each style, and wait deterministically.

Today the loading routine in frmselzs fetches the dataset on a worker thread and then clears and refills ListWith right there. WinForms does not marshal that for you either, and Mono does not switch threads by itself. So the list is touched from the wrong thread. The service test hides this by constructing frmselzs directly, toggling formstyle, and sleeping in a loop with a ten-second cutoff plus an extra 200 ms. I'll have the worker post the fill to the form with BeginInvoke. I'll swallow InvalidOperationException in case the collector closes mid-load.

For the test, I'd rather reuse SymptomTests' existing OpenCollector than duplicate its report setup. It currently is Private Shared, so I make it Friend. Then ServiceTests can open a real collector per style and pump messages until ListWith starts with the expected first item. The test should pin the standard and westmedicine lists, each after "头痛".